Some query-building code in the data-access layer is hard to follow because several locals have meaningless names. In the count-query emitter, one variable called `num` holds both the running OR-group level and a "nothing written yet" marker, the condition counter is `cttpCount`, and loop variables are `info2` or `attribute2`. Anyone touching the WHERE-clause grouping or the table-gathering code has to reverse-engineer what each holds. Please give these locals names that say what they mean. The emitted SQL, the grouping of conditions and the order of table traversal must stay exactly as they are today.

EmitQueryCount does two jobs with one integer called `num`. First it reads conditions from the row's `$cond_type{i}` columns and counts up by one each time a `$cond_or{i}` flag is true, storing the count as each condition's ConditionSet. Then it resets the same variable to -1 and uses it while emitting. There -1 means no condition has been written yet. Otherwise it holds the ConditionSet of the last condition, which decides between " AND " and " ) OR ( ". A second counter, `cttpCount`, goes up before each EmitCondition call and is passed to it, so conditions are numbered from 1. The foreach variable is `info2`, a name that says nothing.

Nothing here is broken. The trouble is that the names hide intent. In both phases `num` is really the OR level, so I'll call it `orLevel`. I'll also update the comment that mentions it by name, so the -1 reset still reads correctly. `cttpCount` becomes `condNum`, because it is the 1-based index of the condition being emitted. The loop variable becomes `cond`. I thought about splitting `num` into two variables, one per phase. That is tidier, but it changes how the method is built, and I want this to be a rename with no behavior change. Reusing one variable is harmless, since the reset to -1 comes before the emit loop.

The same problem shows up elsewhere in the file. In FillTablesInSelect, the loop over GetChildClassInfo uses `info2` for each child class. It is passed on with SelectDirection.Coll, so `childInfo` is the honest name. In FillRelatedTables, `attribute2` is the result of casting each field to LinkToAttribute. Calling it `link` matches how FillTablesInSelect already names its LinkToAttribute parameter. The `info` variable there is clear enough and stays.

The main risk in a rename like this is clashing with a name already in scope. I still need to check the full signature and body of FillRelatedTables to be sure there is no parameter or local called `link`. FillTablesInSelect has one, and a copy-paste slip could easily have put one here too. Likewise, `childInfo` must not already exist inside FillTablesInSelect, and `cond` and `condNum` must not already exist in EmitQueryCount. The compiler would catch a duplicate declaration. It would not catch a case where a nested lambda or inner block quietly picks up a different variable, so I'll read each method body through. I'll also keep the check `(i > 0)` in the reading loop exactly as it is. It can never be false, because i starts at 1, but removing it doesn't belong in a rename.

No other file should need to change. These are all method locals, and the signatures of EmitQueryCount, FillTablesInSelect and FillRelatedTables stay the same. Subclasses and callers are unaffected.

For tests, I want to pin the SQL output so that any slip in the rename shows up. A row with or-flags false,true,false should still give ConditionSets 0,1,1. Conditions in sets 0,0,1 should still produce the "( (a AND b ) OR ( c ) )" shape, with the opening form depending on whether EmitWhereLimit reported an existing WHERE. An empty condition list should still add no WHERE text. Whatever records EmitCondition's last argument should see 1, 2, 3 in order. For the table-gathering path, a class with children and link fields should give the same list of tables in the same order as before.